The integer check for decision variables depends on the user's regional settings. Under a locale that uses a comma as the decimal separator, such as German, a variable with fractional bounds or suggested value can be switched to Integer without any complaint. It is then treated as valid, and fractional values typed into the bound cells are also accepted. The check must reject fractional values the same way on every locale. Separately, clicking the variable grid's header row should do nothing rather than being handled as if it were a variable's row.

Today the variable list decides whether a bound is a whole number by formatting it and looking for a "." in the text. It does this in several places. One is the validation pass for Integer variables, which first calls CheckBounds and then tests LowerBound, SuggestedValue and UpperBound. Another is the path that sets oVar.Valid back to true when none of the three contains a dot. The third is the cell-edit path, which reverts a changed LowerBound, SuggestedValue or UpperBound cell with the InputShouldBeInteger message when the new value's text has a dot. Every one of these uses plain ToString(), so the result depends on the current culture.

That is the cause. Under de-DE, 2.5 formats as "2,5". The dot test finds nothing, the value counts as an integer, the variable can be marked Valid, and a fractional cell edit goes through. The comment that calls 3.0 "3" and 2.5 "2.5" only holds under a culture with a dot separator. The same reasoning exists in the property-grid Type setter for controls, which compares lb, sv and ub the same way before showing the IntegerError message. That setter needs the same fix, or the two entry points will disagree.

I could rewrite the test as a numeric one, such as comparing each value to Math.Floor. That would be cleaner, but it changes behaviour that the rest of the code and its comments are built around, and it touches more than the bug needs. The narrower fix keeps the existing rule and makes the formatting stable by passing CultureInfo.InvariantCulture, so the "." in the test always means the decimal separator. The double fields use the ToString(CultureInfo.InvariantCulture) overload. The grid cell value is an object, so Convert.ToString(value, CultureInfo.InvariantCulture) formats the boxed double invariantly without my having to cast it again. The comments get updated to say "invariant" so the stated rule stays accurate.

Edge cases: whole values such as 3.0 still format as "3" under the invariant culture and still pass. A German user typing 4,5 gets a double from the grid cell and is now refused like a dot-locale user typing 4.5. The cell checks still run only when the value differs from the stored bound, so untouched cells are still left alone.

The other defect is in the cell handler that already returns early for IncludeColumn. When the header row is clicked, e.RowIndex is -1. There is no variable behind that row, and the code after the guard probably indexes rows or variables with it. I will extend the guard to return for e.RowIndex < 0 as well, and note in the comment that the header row has no variable.

Tests should pin down the locale behaviour. In the panel test, set the thread culture to de-DE inside a try/finally that restores it. Then select the Type cell of Speed, which has fractional bounds, and pick Integer in the combo box. Assert that exactly one message appears and that speed.Valid is false. After restoring the culture, an Undo should bring the type back to Continuous. In the property test, set Speed back to Continuous, switch to de-DE, and assert that setting Type to Integer shows the same "An integer control needs whole-number bounds and suggested value." message as under the default culture.